Sections generated in Inventor always land on the part's third work plane, whatever Z value their center has. A section whose center sits at a nonzero Z ends up at the wrong height. Each section's sketch should be placed at its center's Z position, so the geometry matches the intended layout.

Right now the sketch plane comes from WorkPlanes.AddByPlaneAndOffset on oPartCompDef.WorkPlanes[3] with a fixed offset of 0f. The comment even admits that center.Z plays no part in where the section goes. So every sketch made through this path sits on that base work plane, and the Z part of the center is thrown away. That explains the wrong height. The fix is to pass center.Z as the offset, which makes the new work plane parallel to the third one at the section's height. I'm not building a separate plane from a point and a normal, because the method already gives a parallel offset in one call, and the construction flag stays true as before.

There are some things still to check. I need to confirm what type center.Z is and that it converts cleanly to the offset argument. I also need to confirm the units match what Inventor expects for the offset, probably centimetres. A center with Z of zero should still behave as it does today. It's also worth looking at whether the sign of the offset follows the third work plane's normal the way callers assume. A test should pin down that sections at different center.Z values produce sketch planes at those distances from the base plane.